The main menu's support window offers only the full cache clear. Its help, inquiry and terms buttons do nothing, so players cannot reach those pages from the support screen. Each of the three buttons should open its page with the right title. Closing the page should bring the player back to the support window, not drop them out of the menu.

The SupportWindow prefab registration builds a PopupWindowBase and wires one child, the CacheClearButton, to ExclusionButtonCacheClear.OnCacheClear. The SupportButton sends nothing when it opens the window, so any other button on the window has to be set up inside this builder. Today nothing sets them up. I will add SupportHelpButton, InquiryButton and TermsButton with the same Transition helper the map uses for DropHelpButton and VillainsHelpButton. Those map buttons use OpenWindow. Here I choose PushWindow, because the pages are opened from inside another popup and closing a page should bring the support window back rather than replace it. I infer that from the transition names and still need to confirm it in TransitionButton. Each button's own component probably supplies its page and title; I should check that too.

The support window test should tap each button and wait for a settled WebViewWindow. It should check that the Title text matches SystemTextManager's help, inquirty and terms keywords. Then it closes the page and checks that PopupWindowManager's current window is named "SupportWindow" again and is not animating. After the three pages, the existing cache clear check still runs on the same window.